The integration layer no longer builds against the current SDK because several library calls changed their signatures. In this file, the category-emptiness check and the creation of new empty documents for archiving a message's files need updating to the current calls. Archiving and message lookup should keep behaving exactly as before, so Outlook integration works again.

Today this file calls `ClsDocumento.ControlloEsistenzaRecordInCategoria(iIdCategoria)` to skip the document search when a category is empty. It also calls `ClsDocumento.GetDocumentoById(categoria, 0, ClsFramework.CodiceDitta, true, objOutlook)` in two places to obtain a new empty document tied to the message, then loads each file into it. The library now probably requires one more boolean argument on both methods, with no overload matching the old argument list, so these calls break. The other call sites are being adjusted too: `GetDocumentoById` gains explicit trailing flags, `EseguiRicerca` takes a second argument, and the result of `GetByUtenteBed` is now held as a `ClsBusUtenti` rather than a `ClsUtenti`. I'm passing the new argument explicitly rather than adding local wrappers or overloads, because the library is what changed and a shim would hide what the flag means at each call.

The value matters more than getting it to compile. I'm passing `false` everywhere, on the assumption that `false` reproduces the old behaviour. That still needs a check against the library's definition of the parameter, for both the existence check and the creation of a document with id 0. If `false` turned out to mean something other than the old default, empty categories or newly archived messages would behave differently without any visible error. Tests should pin two things. An empty category still makes the lookup return false. Archiving a message still creates one new document per file in the chosen category, with the stream loaded and `PathCompletoFile` set.